Futures entrust query results show the exchange as the raw code received from the order query, not as the exchange name. Other converted results show the name, so these are inconsistent and harder to read. The entrust query should report the exchange name as well.

ConvertToFutuEntrust builds a FutureEntrustQueryResponse from an RspQryOrder and copies most fields directly. ExchangeType is also copied unchanged, and the comment above it says on purpose that it skips ConvertToExchange. Since that helper already exists in this class to map an exchange code to its name, entrust results end up with a raw code where callers probably expect the readable name. I plan to route order.ExchangeType through ConvertToExchange and reword the comment to match, rather than writing a second mapping inline.

I still need to check how ConvertToExchange handles unknown or empty codes, since whatever it returns then is what callers will now get. Any consumer that compares ExchangeType against raw codes will break, so those call sites need a look. A test should feed a known exchange code and assert the name comes back, plus one unknown value to pin the fallback behaviour.